When a model reply ends in an unusual way, the assistant chat can be left waiting. If the provider cuts the reply for length or a content filter, or the connection closes without any finish reason, the chat never learns that the reply is over. Stopping a reply also does not end the network request behind it, which keeps downloading in the background. A cut or unfinished reply should end the same way a normally stopped one does. Stopping or finishing a stream should end its HTTP request. A stop the user asked for should not show up as an error.

Right now `StreamAsync` posts the payload on a background task and reads the reply line by line. It hands each non-empty "data:" payload to `onEvent`, and the documented "[DONE]" ends the stream. Any exception becomes a single "error" event. The method has no notion of how the reply finished. Whatever the chat service does with finish reasons, it probably only wraps up a reply on "stop" or "tool_calls". A chunk with "length" or "content_filter", or a stream that simply runs out, therefore leaves the stream id active and the chat waiting. The method also takes no cancellation token, so neither `SendAsync` nor `ReadLineAsync` can be interrupted. Removing a stream id on the service side stops the UI from listening, but the request itself keeps running.

I want the network layer to guarantee that every stream which ends cleanly finishes with a "stop". While reading, I check each data payload with a small JSON probe. It reports true only when the first choice's `finish_reason` is the string "stop" or "tool_calls". Anything else, including malformed JSON, a non-object root, or an empty or missing `choices`, counts as false. After the loop, if nothing ended the reply, I emit one synthetic chunk: an empty delta with `finish_reason` "stop". I prefer this to teaching the handler about every finish reason, because the handler keeps one finish path and works unchanged. I could also rewrite the cutting chunk's reason in place, but that would alter content the handler receives. "tool_calls" must count as ended, or a tool round would be followed by a bogus stop.

For cancellation I add an optional `CancellationToken` and pass it to `SendAsync` and `ReadLineAsync`. An `OperationCanceledException` is swallowed only when our token is actually cancelled. A request timeout from the client, which also surfaces as a cancellation, is still reported as an error. The service side keeps a `CancellationTokenSource` per stream id, passes its token into the call, and cancels and removes it in `Notify` when `finish` is true. As a result, stopping, failing or completing a stream all end the request. The finish may arrive from the synthetic chunk while the reader is still open; the resulting cancellation is silent, which is what I want.

Some edge cases need care. A mid-stream exception goes to the error path and gets no synthetic stop, which is correct. The non-success status path reads the body and reports an error; it probably returns before the loop, and I should confirm it cannot fall through to the synthetic chunk. Usage-only chunks with empty `choices` must not count as an end. If a provider sends "stop" and then more chunks, `ended` stays true, so there is still exactly one finish. The body read on the error path and `ReadAsStreamAsync` do not take the token, which seems acceptable, but I'll check that.

Tests should use a fake handler serving scripted SSE. A reply ending with "length" or "content_filter" should get exactly one extra stop chunk. A stream that ends without "[DONE]" or any finish reason should get one too. Replies ending in "stop" or "tool_calls" should get none. Non-JSON data should pass through unchanged. Cancelling mid-read should produce no event at all. A client timeout should still produce one "error" event.